In the Gemma config parsing, the local helper that reads optional integer fields from the text section's JSON has a cryptic name, `geti`, and its parameter is called `object_`. Neither tells a reader what the helper does, so the code that sets global head sizes, layer input size and shared layers is harder to follow than it should be. Give the helper and its parameter plain, descriptive names, and keep parsing behaviour exactly as it is: missing or non-numeric values still fall back, and out-of-range numbers still throw.

The local function `geti` takes a JsonElement, a property name and a fallback. It returns the value through GetInt32 only when the property exists and its ValueKind is Number. Otherwise it returns the fallback. The comment above it already explains this: null and other non-numeric values act like a missing key, and GetInt32 throws when a number does not fit in an int. The name `geti` reads like an abbreviation, and `object_` is a trailing-underscore workaround for a keyword. Neither helps a reader. I am renaming the function to `number`, because it reads a numeric property, and the parameter to `element`, which matches its JsonElement type. The body stays logically identical.

Within this file the helper is called in four places: `globalDim`, `globalKV`, `LayerInputSize` and `SharedLayers`. All four need the new name. Every call passes 0 as the fallback, and the zero-means-unset convention that drives `GlobalHeadDim` and `GlobalKVHeads` is untouched. I considered turning it into a shared static helper or adding a default argument for the fallback. That would widen the change without adding clarity. The other config reads, such as `head_dim`, `sliding_window` and the boolean flags, use GetProperty or ValueKind checks directly, and I leave them as they are. Nearby code is getting similar clarity renames, such as `flower` becoming `byte_token` and `age` becoming `budget`, so this fits the same cleanup.

Because it is a pure rename of a local function, nothing outside this method should reference it, so the compiler will catch any call I miss. Existing config-parsing tests should pass unchanged. They should still pin down four behaviours: a missing `global_head_dim` falls back to `head_dim`, a null `num_kv_shared_layers` yields 0, a present numeric value is read through, and an out-of-range number still throws.